The rocket player's booster must shut off when a run ends, even if the drift key is still held. Today it is forced off on every physics tick in any state other than in-game. It should be switched off once, at the end of the run, and left alone otherwise.

In FixedUpdate, after base.FixedUpdate() and the isGatyaMode early return, any GameMgr state other than GameState.InGame calls SetRocketBooster(false) and returns. That reset runs on every fixed step for as long as the game is outside InGame, for example on the title screen or after a run. I don't want an end-of-run event to be expressed as a per-frame override. Depending on what SetRocketBooster touches, such as effects or audio, repeating it every frame is probably wasteful or noisy.

Player already has an end-of-run hook that I can override, so I will override OnEndInGame, call base.OnEndInGame() first, and turn the booster off there. FixedUpdate keeps only the plain early return outside InGame. The in-game path, where the booster follows the Drift key together with isGrounded() and IsBikeControllable(), stays as it is.

Two things still need a look. First, I should confirm that OnEndInGame fires on every way a run can end. Second, I should check whether the booster can start in an on state before a run begins, since FixedUpdate will no longer force it off outside InGame.

A test should hold Drift through the end of a run and check two things: the booster is off afterward, and nothing switches it back on while the game is outside InGame.